The boss-rush controller still calls the old Veltenor audio singletons for the boss alert and the boss music. The rest of the game is moving its sound and music calls to the Fatine managers. Boss rush needs to follow suit so its audio goes through the same managers as everything else and does not break when the old ones go away.

BossRushGameController_CS touches audio in two places. On the first run it plays the boss alert through SFXManagerVeltenor_CS.Instance.BossAlert(). When it is not simply restarting the existing boss's shooting, it starts the boss track through BGMusicVeltenor_CS.Instance.PlayBoss() before instantiating the week boss. Across the project, callers such as GameController_CS, the panels, Bomb_CS and Player_BossRush_CS are moving to SFXManagerFatine_CS and BGMusicFatine_CS. If this controller stays on the old singletons, boss rush splits its audio between two managers, or fails outright once the Veltenor ones are gone.

I'll keep the method names the same, BossAlert and PlayBoss, so the call sites change only in their receiver. This probably assumes the Fatine classes expose both methods with the same behaviour, which still needs a check. The controller's gameplay flow is otherwise unchanged. A test should enter boss rush for the first time and confirm the alert sound plays, then confirm the boss music starts when a new boss is spawned.